The host's list command prints only interactive controls, grouped by screen root. Standalone text on a screen, such as a name tag or a message, never appears. Someone driving the game through the host therefore can't read what a player would read beside the controls. The listing should also show visible, non-empty text labels that belong to no control, each under its screen.

Right now List gathers Controls(), groups them by transform.root.name, and prints each one's path and type name. When the control is an AutoSpriteControlBase it also prints its Text. Any SpriteText that isn't part of a control is never visited. I'll find every SpriteText with FindObjectsOfType and keep those that are activeInHierarchy, have non-empty Text, and have no IUIObject in their parents. That last test matters because a button's own caption is already printed through the control's Text, and listing it again would duplicate it.

Controls and labels need to share screen groups. So I'll merge them as one sequence of Component and group once. Listing labels in a separate pass would split a screen into two headers. In the loop, a SpriteText prints as "[SpriteText]" with its quoted text, and anything else is cast back to IUIObject. The "no control is open" message still depends only on controls, so labels can appear without controls. A test should check three things: an orphan label shows up under its screen's root, a button's caption label is not listed separately, and inactive or empty labels are skipped.